The list adapters that attach a call-button click handler only to freshly inflated rows each name their "view was null" flag differently: evts, init, insert, clickLsn. Readers have to work out each time what the flag means. The flag should have one clear, shared name everywhere.

In this adapter's row-building method, a boolean records whether the incoming view was null, meaning the row is being inflated rather than recycled. It is later used to attach call_Click to the call button only once, so recycled rows don't collect duplicate handlers. The flag is called evts, which hints at "events" but doesn't say what is true. The sibling adapters use init, insert and clickLsn for the same idea. The comment above it explains the intent, but the name should carry it too.

I'll rename it to isNewView here and in the other adapters, so every adapter reads alike. Renaming is enough; I won't restructure the check. Behaviour doesn't change: the condition, the tag setting on each bind, and the single handler attachment all stay as they are. No new test is needed beyond the build passing. A quick scroll check should confirm one tap still places one call.